The security grid and the limit-up grid name functions and switches that the module model's function enum does not have, so their code cannot refer to them. Both grids need every function and switch they use to be a member of that enum.

The enum in the module model ends with DoubleClick, USTDDoubleClick and DeleteCode. The security grid (108 SecurityGridWidget) names functions such as MainPlate, MoneyFlow, SecuritiesScreening, ranged_quote, wind_curve and first_overview. The limit-up grid (108 ChangeGridWidget) names three switches: super_pen, key_elf and flexible_operator. None of these names is in the enum yet. The fix is to add them as new members after DeleteCode. Some of them have odd casing or a leading underscore, like _market_heat_index and WELDALIO_FUNCTION_GET_SPECIAL_QUANTIZATION, and I keep them exactly as the grids spell them.

I follow Ruling 3, the same rule the other enums in this batch follow: each new name that is not the same as an existing member takes the next free number. Since the members carry no explicit values, adding them at the end gives them the numbers after DeleteCode and leaves every existing value where it is. Aliasing the new names to existing members would give unrelated functions the same value, so I don't do that. A test should check that DeleteCode keeps its value, that each new member's value is higher than DeleteCode's and different from every other member's, and that both grids build against the enum.